A refused approval does not return a consistent status code across the maker-checker screens. In JointDetails, for example, a maker approving their own entry gets status "3" along with P007. Every refused approval should answer with status "0" and leave the record and its queue entry unchanged. This covers nothing pending (P014), the maker's own entry (P007), and an entry already rejected (V040, or the screen's own code). Callers need a single status to recognise refusals.

At the moment the slab test only checks the message half of the reply for two cases: the maker approving (P007) and approving after a reject (V040). It never checks the status element, and it never tries approving when nothing is queued. The JointDetails test expects "3" for a maker's self-approval, so some handlers evidently return a non-zero status on this refusal path. I want each OM_*.FnSetToDB approval path to return "0" whenever it refuses. I'm changing the expectations rather than any caller, because callers already treat "0" as failure. That likely means reviewing each screen's refusal branches for a hard-coded status, and JointDetails's "3" clearly needs to go.

The slab test should compare status and message together through StatMsgs, expecting "0 P007", "0 V040" and "0 P014". The P014 case is an approve on a fresh SLB01 slab that has no pending entry. The test also needs to show that the refusals write nothing. The rejected slab should still read Approve N and Reject Y, and its FRW_tUnAuth queue entry should stay at status R. I'll check that with a single CONCAT_WS query that joins the slab row to the queue entry by QueueID. Some screens use their own codes for the rejected case (P010 for PDC, Prc010 for renewal), so the expected codes stay per-screen and only the leading "0" is shared.